Two behaviours of the backend rendering layer need regression tests. First, after a map legend's heading text alignment is changed, undoing on the owning layout should bring the previous alignment back, so users don't lose formatting they didn't mean to change. Second, loading a skin must work when the thread's UI culture is the invariant culture, whose name is empty. The skin should still appear among the available skins, just as it does under any named culture. Both should be pinned by tests so they do not regress.

The backend render tests already build a shaded page through ShadedPage and add a legend with page.AddLegend. A new legend starts with Heading1Alignment set to StringAlignment.Near. The path I want covered is changing that property and then calling Undo on the layout. I reach the layout by casting the map's ILayoutElement Owner to ILayout, which is probably where the undo stack lives. The test asserts Near at the start, sets Center, undoes, and expects Near again. That catches a property setter that skips recording an undo step, or an undo that doesn't restore the old value.

The skin case is about culture. Skin XML carries per-language attributes such as name_en. The reader probably builds an attribute name from the current UI culture's name, and with the invariant culture that name is the empty string. An empty key like that could throw or leave the skin unregistered. I'll still check how AddSkin picks the name attribute. The test loads a tiny rgskin document with id "Plain", name_en "Plain" and one layer. It calls _backend.AddSkin while the UI culture is InvariantCulture and asserts that AvailableSkins contains an entry with ID "Plain".

Setting the thread culture leaks into later tests if it isn't reset, so I save CurrentUICulture first and restore it in a finally block. The assertion runs after the restore, so it doesn't depend on the culture. The test needs System.Xml for XmlDocument; CultureInfo and Thread already appear to be in use in the file. Both tests cover just one behaviour each, which keeps any failure easy to locate.